The ad fallback test only checks Chartboost, Facebook Audience and our own network, but AppLovin now belongs in the interstitial chain and the test should expect it in its place. Nothing checks what happens when a rewarded video fails to load either. That failure should end quietly: no exception logged, and the game goes on without a video. The lobby tests also need the same fake game server this test class already uses, so they can answer the lobby's startup requests without copying it.

Today the interstitial scenario builds a three-entry array from the AdManager's Chartboost, Facebook Audience and MelriRia components. It asserts that Chartboost fails at once, Facebook is being processed, and MelriRia has not been asked yet. It then runs until MelriRia fails and checks that nothing was shown. AdManager is being changed to add AppLovinAdNetwork whenever APPLOVIN_SDK_KEY is non-empty; it no longer skips keys that start with "YOUR_". So in the test setup the chain probably has four members, with AppLovin after Chartboost. I need AppLovin in the array at index 1, and every later index shifts by one. I also expect AppLovin to have failed by the time Facebook is still processing, which is why I assert its load failure right after Chartboost's.

The video side is the other gap. AdManager sets callbacks only on the interstitial networks. The video networks get no onFailedToLoadVideo handler, so a failed load probably ends in an exception when the network invokes the unset callback. AdManager is gaining a handler that only logs the failure. What I want pinned here is the visible outcome, not that handler.

Exceptions in Unity-style callbacks are usually logged rather than thrown into the test. So a plain call to cacheVideoAd would pass even if it broke. I hook Application.logMessageReceived and collect only LogType.Exception messages. Then I call ads.cacheVideoAd with a callback that sets a ready flag, and let EngineLoop.Run(3) give the asynchronous failure time to arrive. I unhook the listener before asserting, so a failed assertion does not leave it attached for later tests. The assertions are that the exception list is empty and ready stays false. A video must never be reported ready when it failed. I place this after the interstitial checks and before the rewarded-video case, which already expects no video to be ready.

Separately, the lobby tests now need to answer specialgift.php, getinterstitial.php and a page of their own. This class, probably ServicesTests, already swaps BestHTTP's static client for one backed by a function through Serve. I would rather make Serve internal than write a second copy of the reflection on s_Client, so both test classes share one route. Set gets the same treatment so the other tests can poke private fields the same way. Both stay internal to the test assembly, not public.

After this, the test should show three things. The interstitial chain asks the networks in order and all four fail without showing anything. MelriRia is not asked until Facebook gives up. A failed video load raises no exception and never reports ready.